Printed checks, stubs, coupons and 1096/1099 forms can come out at the wrong size when the bitmap's stored DPI does not match the print device. Each image should print at the physical size its pixel count and resolution imply, so that forms line up with preprinted stock.

In the print handler, the check bitmap is drawn once and the stub bitmap twice. Each draw uses the DrawImage overload that takes only a position, with the offsets already adjusted by AdjUpDown * 1.25. That overload leaves the output size to GDI+'s implicit handling of the image's resolution against the printer graphics. This is probably where sizes drift when a bitmap carries an unusual DPI. I want the size to be stated outright. So I pass a width and height equal to pixels * 100 / HorizontalResolution (and VerticalResolution for height), which gives hundredths of an inch, the default page unit when printing. Positions stay as they are, so alignment offsets keep working.

The same pattern appears in the batch viewer, coupon layout, view-payment, check-printing, 1096/1099 preview and transaction-account print handlers. All of them need the same treatment so output stays consistent. The formula assumes the page unit is still hundredths of an inch, so I need to confirm nothing changes PageUnit before drawing. It also assumes each image reports a nonzero resolution. A test should print-preview bitmaps saved at different DPIs and check that each lands at its expected physical size.